Two problems. Entering manufacture mode does nothing to make the device start in the engineering app next time, which the self-test's next start needs. Separately, datalog zips get entry names with wrong leading characters instead of paths relative to the source folder, so exported archives are messy.

In the command dispatcher, EnterManufactureMode has no case of its own, so the request does nothing toward the next boot. I add a case that calls OSHandler.SetEngineeringApp(true), waits for it, and then returns success. That way the answer to the caller means the setting is really written. The test deletes OSHandler.EngineeringAppFlag first, sends the command, and checks that the file holds "1".

In the zip helper, the entry name is cut at an offset found by counting the '/'-separated parts of SourceDir minus two. That is a part count, not a character count, so most of the source path stays in the entry name. Cutting by SourceDir.Length gives the path below SourceDir. This assumes SourceDir ends with a separator, which still needs a check at the callers, or names will start with '/'. The existing datalog test only checks EndsWith, which hides the bug. I tighten it to exact equality with "GNSS1/261213_100000.gps".